The level 1–3 flow tests each end with the same hand-written ending: walk the last zones, wait for the stats screen, check that the level has ended (and, for levels 2 and 3, that the final autosave exists), check the enemies-killed label and check that the level achievement unlocked. Any change to how the end screen is checked has to be made three times, and the copies can drift apart. I want that shared ending to be written once. The level 1 test should also check the end-of-level achievements more fully: that clearing every enemy unlocks ALLENEMIES1, and that SECRET2 is not unlocked when no secrets were found.

Three tests in the level 1–3 suite close the same way. Each calls Walk with a zone count, runs "wait 1.5" and asserts InterfaceController.instance.levelEnded. Levels 2 and 3 also require the key "Autosave2-5" or "Autosave3-9" in PlayerPrefs. Each then looks for "[label] enemiesKilledLabel: " plus the kill count in Out and checks that "LEVEL" plus the number is in SteamManager.Unlocked. Only the zone count, level number, save key and kill string differ. That makes one private helper the natural fix. Other suites are getting the same kind of end-of-level helper, which I follow for consistency.

The helper takes the zone count, the level number, the save key and the killed string. Level 1 has no final autosave check, so the save key may be null. I fold that into a single assertion, save == null || PlayerPrefs.HasKey(save), combined with levelEnded. This keeps the two-condition Assert.True that the level 2 and 3 tests already use. The order inside the helper stays as it is in the tests: walk, wait 1.5, the ended check, the kills label, the achievement. The behaviour of the level 2 and 3 tests therefore does not change.

I leave level-specific checks outside the helper. The level 1 test keeps its "secretsFoundLabel: 0/4" assertion after the call. I also add to that test two checks on the end-of-level achievements. Since 8/8 enemies are killed, ALLENEMIES1 should be unlocked. SECRET2 should not be unlocked, because no secrets were found. Putting these into the helper would force parameters that only one test needs, so they stay where they belong.

The helper has a doc comment stating what it walks and asserts. The level 2 and 3 tests become one-line calls after their boss or door checks. The new level 1 achievement assertions depend on the game's achievement IDs being exactly ALLENEMIES1 and SECRET2. That naming probably matches the others in the game, but I still need to check it against the achievement definitions before relying on it.